When a journal that recovers against an earlier journal detail is cancelled, its debit lines still count toward what has been recovered. The relieved detail's remaining balance then looks smaller than it really is. Recovered amounts should include only journals that are not cancelled.

The query sums NetDebitForeign per RecoveredJournalDetail. It takes every JournalDetail that points at a recovered detail, has a positive net debit, and belongs to a journal other than the current DocumentId. Nothing in the filter checks the state of the owning journal. A cancelled journal's lines therefore still reduce the balance they were recovering against, and the space they held is never released. The fix is to also require o.Journal.IsCancelled == false inside the same Where. That keeps the filtering in the query and the grouped sum stays a single aggregate, rather than being filtered afterwards in memory.

I'm writing the comparison against false explicitly. If IsCancelled is a nullable column, rows with null are probably excluded, so that needs a look. The exclusion of the current document is kept as it is. A test should set up two recovering journals on the same detail, cancel one, and check that only the other's debit is summed. It should also check that the current document is still left out.